The struct wrapper classes in the winnt adapter code are full of casts that do nothing. Examples are `(Object)adapter` in the enclosing-instance null checks, `(Adapter)null` as the constructor's first argument, and `(Object)` wrapped around the `ptrToStruct` result inside the helper-selection conditional. They make already long lines harder to read and review, and they hide the logic that matters: choosing between reading a pointer and using a helper directly. The casts should go. Behaviour must stay exactly the same, and the build must still bind every call to the same overload.

Each wrapper constructor, such as the ones for LOCALGROUP_MEMBERS_INFO_0, _1, _2 and LOCALGROUP_USERS_INFO_0, stores the adapter. When the adapter is null it calls `ObjectImpl.getClass((Object)adapter)`, and that call serves as the enclosing-instance null check. The static factory methods build a new wrapper with `(Adapter)null` and a helper. The helper is either the argument itself or, when the argument is an `IntPtr`, the result of `JavaStructMarshalHelper.ptrToStruct`, which is cast to `Object` before the whole conditional is cast to the helper type. The factory then calls `copyToJavaStruct` with the wrapper's own helper.

None of these casts changes what gets called. `adapter` is typed `Adapter`, so passing it where `Object` is expected converts implicitly. The conditional already has `_obj` in one branch, and the `ptrToStruct` result converts to that type. The outer cast to the helper type is the one that does real work, because it throws when the argument is of some other type, and it stays. Other wrapper files in the project are being tidied the same way, with the same kinds of casts dropped around `getClass`, `clone`, `jloToString` and `ptrToStruct`. This file should match them.

I remove the casts rather than restructure the expressions. One alternative would be pulling the helper selection into a local, as the USER_INFO and GROUP_INFO factories already do with `helperObject`. That would also read well, but it moves statements around in three near-identical methods. A cast-only edit keeps each change easy to confirm as behaviour-neutral. I keep `!(_obj is IntPtr) ? _obj : …` in its current branch order instead of flipping it, so evaluation order and the cast site stay the same.

Two points need a careful look before I rely on this. First, `(Adapter)null` becomes bare `null`. If any of these wrapper classes has another two-argument constructor whose first parameter is some other reference type, overload resolution could become ambiguous or pick a different constructor. I need to check each class's constructors. A compile error would catch ambiguity, but not a silent switch to a better match. Second, `ObjectImpl.getClass(adapter)` has to keep binding to the same overload. If `getClass` has an overload more specific than `Object` that `Adapter` converts to, the call would move to it. That probably isn't the case, but it needs confirming. For the conditional, `_obj` must be typed `object` so the branch types still unify. The continuation lines of the long constructor calls also go from tabs to spaces, so I should keep whitespace consistent with the surrounding file where possible.

The remaining LOCALGROUP_USERS_INFO_0 factory, and any sibling wrappers further down this file, likely carry the same `(Adapter)null` and `(Object)` patterns. I should sweep them too so the file ends up uniform, checking the constructor overloads in each case as well.

Tests should pin down behaviour that must not move. Constructing a wrapper with a null adapter should keep the current outcome of calling `getClass` on null, probably an exception. The factory should turn a valid `IntPtr` into a populated wrapper whose public fields match the native values, accept an existing helper instance directly, and still fail the cast for an argument of any other type. A compile of the project with warnings enabled should also show no new ambiguity diagnostics.